The telemetry simulator's mid-trip refuel stop gets out of step with itself. After refueling, the fuel level follows a hard-coded guess of how much was added, not the litres the refuel actually put in and logged. The fuel reading should carry on from where the refuel left the tank, so the simulated data stays consistent.

At the halfway tick (i == driveTicks / 2) the drive loop awaits TankenAsync and then sets nachgetankt to 0.98f - (0.85f - 0.4f * fortschritt). That formula quietly assumes two things: that the fuel curve sits at 0.85 - 0.4 * progress, and that the fill ends at 98%. TankenAsync does not work that way. It reads the real level from the view at offset 1000, fills in steps, and logs schritt * 8 litres. If the curve, the starting level or the number of fill steps differs from the formula's assumptions, nachgetankt no longer matches the tank. The fuel value then probably jumps once the drive resumes.

Rather than tune the formula, I'll make TankenAsync return what it filled, schritt * 8, the same figure it already logs. The caller divides that by scenario.TankCapacityLiters to get a fraction. The logged amount and the applied fraction can no longer drift apart. Division assumes a positive TankCapacityLiters, which is worth checking in the scenario definitions. A test should pin down that nachgetankt equals the returned litres divided by capacity, and that the fuel reading just after the stop continues from the post-refuel level without a jump.